The COGO construction forms need a grid of text cells that form code can place and drive like any other logical control, with a desktop rendering behind it. The existing desktop grid does not fit that: its context menu is typed as the desktop-side menu, so a menu set on the logical grid cannot be handed through to it. The grid's context menu should take the same menu type the rest of the forms use.

The desktop Matrix in Ui.Desktop is built around a Desktop.Menu. It stores mContextMenu as one, creates it in the constructor and returns it from the ContextMenu property. The logical Matrix being introduced in Autodesk.Map.IM.Forms exposes ContextMenu as the plain Menu of that namespace and passes it straight to its IMatrix GUI. So the desktop half has to hold and return Forms.Menu. Otherwise the types probably will not line up with the interface, and the logical grid could not pass its menu through. I switch the field, the constructor and the property, including the local functionReturnValue in the getter, to Forms.Menu. I do not add a conversion between the two menu types, because that would keep two menu objects that could drift apart.

I also spell out System.Windows.Forms.UserControl as the base class. Since this code sits inside Autodesk.Map.IM.Forms, an unqualified UserControl could probably resolve to a forms-layer type with that name, if one exists, rather than the WinForms one; that still needs a check. IMatrix's ContextMenu signature probably has to move to Forms.Menu at the same time. The matrix tests cover cells, Enter navigation and shrinking. A useful addition would check that a menu set on the logical grid comes back unchanged from ContextMenu, outside design mode.